The Elreno trigger no longer builds against the current shared enum naming. Its frame-rate lookup key and its trigger polarity value use names that have since been renamed. The trigger also does not declare server-change support, unlike the other Elreno components. The trigger should compile against the renamed enums and take part in server changes the same way its siblings do.

ElrenoTrigger asks the trunk for the frame-rate control with RawDataSourceInterfaces.FrameRate and returns TriggerPolarity.NEGATIVE from TriggerInPolarity. The interface keys have been brought to one upper-case convention. The neighbouring classes now use FRAMERATE, BINNING and RAW_DATA_SOURCE, so the old FrameRate member probably no longer exists and the trigger breaks the build. The polarity enum went the other way and now uses Negative, so I follow that spelling. I keep the same key, only renamed, so the lookup still resolves to the frame-rate object that ElrenoFrameRate registers. The EGB lookup already uses EGB and stays as it is.

ElrenoFrameRate and ElrenoEGB now implement ISupportServerChange. I add TreePattern.Interfaces.ISupportServerChange to the trigger as well, fully qualified, in line with how ISupportGetInterfaceX is referenced in this file. I still need to check whether that interface has members the trigger must implement. A test should confirm that the trigger still gets a non-null FrameRate control through the new key, and that TriggerInPolarity reports Negative.